The feed-handling class in LorraLin.Interface.Core.Feeding declares its events (Trade, RefSecurityChanged, BidsUpdated, AsksUpdated, BidsOrAsksUpdated, OpeningPxQtyImbalanceyUpdated, SessionHighPxUpdated, SessionLowPxUpdated) with the shorthand Utils.Deleg. As the Interface.Core code grows with new windows and filter classes, that shorthand no longer reliably points at the shared delegate types in LorraLin.Common.Utils. The build should keep working, and these events should keep their current signatures and behaviour for every subscriber.

Today every event in this class except YesterdayClosePriceUpdated and TradeOrYesterdayClosePriceUpdated, which use Action, is typed through the partial name Utils.Deleg. C# resolves that name by walking outward through the enclosing namespaces, Feeding, then Core, Interface and LorraLin, before it falls back to using directives. The name has resolved to the common delegate family so far. If any namespace closer to Feeding now has something called Utils, the compiler probably binds to that instead and then either fails or picks the wrong type. The new Interface.Core code pulls in LorraLin.Common.Utils with a using directive, so more Interface code now shares this space, and I still need to check exactly where the clash comes from.

The smallest fix is to write Common.Utils.Deleg. The walk reaches LorraLin and finds LorraLin.Common, so there is only one place it can land. I could strip the prefix and add a using for LorraLin.Common.Utils, but a bare Deleg is easier to shadow or make ambiguous later. A global:: path would be the most robust, but it is noisy and unlike the rest of the code. Common.Utils has a weakness of its own: it breaks again if a namespace or type named Common ever appears under LorraLin.Interface. I accept that risk and keep it in mind.

The events stay exactly as they are apart from the type name. The generic arguments don't change, the BidsUpdated, AsksUpdated, BidsOrAsksUpdated and OpeningPxQtyImbalanceyUpdated events keep their empty-delegate initializers so the On... forwarders can still raise them without a null check, and the custom add/remove accessors on SessionHighPxUpdated and SessionLowPxUpdated keep their bodies. Other files in this namespace that still write Utils.Deleg need the same look. A test should build the project and confirm that existing handlers still attach and fire on these events.